The agent code is hard to read because it relies on bare numbers and vague names. The update check compares the agent's field against a literal 0, and the serial generator uses a flag called `i`. I want these to say what they mean, so that later edits don't misread them. Behaviour must not change.

In the base agent's Update, an agent's position and serial go into cursorControl.pointList only when State.field is 0, State.type is at most 1 and TempData.selType is below 2. The 0 is a magic number for "on the field". The same cleanup elsewhere replaces type literals with AgentType.Monster and AgentType.Hero. Here I compare against the named AgentField.Field. I leave type <= 1 alone because it is a range test over two kinds, not a single value. The rename has to keep the meaning exactly: AgentField.Field must be the value that 0 meant before. How State.field is declared also needs a look, since comparing it to an enum member may need its type or a cast to match.

In NewSerial, the flag `i` reads like a loop counter, but it records whether a serial drawn at random already belongs to an agent in MyGameData.agents. I rename it to `taken`. The draw-and-retry loop and the value it returns stay as they are. A test should check that an agent on the field, of type 0 or 1, while selType is below 2, is still added to pointList, and that off-field agents are not.